When Launcher.xml sets the shell's window state to Maximized, the shell still opens at its normal size and the setting is ignored. The shell should open in the window state that Launcher.xml asks for, because users expect their configured layout at startup.

When the launcher form finishes showing, it resets the cursor, sets Visible to true and Opacity to 100, but it never enables showMainFormTimer at that point. Whatever that timer does after showing, probably applying the configured window state, therefore never runs, and a Maximized setting in Launcher.xml is lost. My fix is to enable the timer right after the form becomes visible. I would rather do that than set WindowState directly here, so that the timer's existing handling keeps working.

Testing this is awkward under Xvfb, because no window manager is running and the window never actually maximizes. So the test should check what the shell asks for instead. I need a Ui helper that listens on the root window for a _NET_WM_STATE client message that adds _NET_WM_STATE_MAXIMIZED_HORZ. The test copies Launcher.xml into a temp folder with Normal changed to Maximized, points the current directory at that folder, and opens the shell with the quit dialog off. It then shows and pumps the form, asserts that the request was sent, and finally deletes the temp folder.